The bill "add from file" control no longer builds against the reworked data layer. Its lookup enums have been renamed and several manager and model lookups now take an extra boolean argument. The RequestControls view-models and the request card have already moved to the new API, so this control is one of the places still holding up the build. I want it compiling again and behaving as before: the service, cargo type and pay type pickers fill, only editable requests accept waybills, the import template downloads, and imported rows resolve services, geography and extra services correctly.

Today this control fills its combo boxes with parameterless calls to `ServiceModel.GetAllByContragentID`, `CargoTypeManager.GetAll` and `PayTypeManager.GetAll`. It gates request selection on `RequestAvaliableActions.EditRequest` and builds the download template under `DocumentTemplatesScope.Request` with `ImportBillTemplate`. When a file is read, it resolves each row's service, country, region, city, cargo type and pay type by name. Each result that is found is cached in per-name or per-id dictionaries, so the database is hit once per distinct value that resolves. It also maps the Russian "ДА" yes/no columns onto `ExServiceArticul` values. All of these identifiers come from the data layer, which has been reworked, and that is why the control no longer compiles.

The data layer now uses PascalCase enum members and adds a trailing boolean to many lookups. The callers already moved to the new API pass `false` for it, for example `CourierManager.GetByUserInPlaceID`, `RegionManager.GetByCountryId`, `CityManager.GetByRegionId` and `PayTypeManager.GetAll`. I'm not fully sure what the flag means, but passing `false` keeps this control consistent with those callers. It should probably keep the lists the same as before. I'll apply it to every lookup here, including `BillModel.GetStartBillStatus`, `ServiceModel.GetByName`, `CountryManager.GetByName` and `CargoTypeManager.GetByName`. The name-keyed caching stays as it is.

The enum renames need more care, because not every old member has an obvious new name. `EditRequest` becomes `Edit`. The template moves to `DocumentTemplatesScope.Bill` with articul `BillAddFromFile`, which fits better since this template is for bills. For extra services, `OriginalDocsReturn` and `ReversDocs` both map to `ReturnDocuments`, and `Repack` maps to `Pack`. For the density constant I'm using `ConstantsArticul.DefaultDeclaredValue`. The local is still called `densityConstant`, though, so I need to confirm that this articul really holds the value the density calculation expects before relying on it.

There are edge cases to watch. If a row has "ДА" in both the docs column and the reverse-docs column, `ReturnDocuments` gets added twice. I need to check how `exServices` and whatever consumes it treat duplicates. The template lookup depends on a template existing under the new scope and articul. If none is stored there, generating the import file will fail, so that record needs checking. Anything other than "ДА" in any letter case, including an empty cell, still means no. The region and city lookups still match on exact `Name`.

Other files need similar edits. The courier request list and the mass-request view-model already use `RoleArticul.Administrator`, `StatusScope.Request`, `ContragentType.Client`, `CourierTaskStatus.Failure` and `ConstantsArticul.DefaultCountryID`. The request card already uses `HistoryScope.Request` and `TraceScope.Request`. Any remaining callers of the old names should turn up as build errors once the solution compiles.

For testing, the project should first build cleanly. After that, I'd pin down a few behaviours. Opening the control should fill all three combo boxes. A request the user may not edit should be rejected. Downloading the template should return the bill import template. Importing a sample sheet with "ДА" in the docs, reverse-docs and repack columns should produce the expected extra services on each bill. I'd also check that an unknown service or city name still shows up in the error text instead of throwing. Finally, the density value used for each row should match the configured constant.